Several person-service classes expose methods whose trailing parameters are optional in X++, but from C# only the full signature, with every argument including the hidden flag, can be called. Callers such as the education service's `hnd` and `getEssWFPendingList` need shorter overloads that match the X++ defaults. Each class also needs its pre/post event-handler delegate slots declared. Without these, dependent code that calls with fewer arguments or registers handlers does not build.

Right now `DRABETROPersonEducationServices` has only the generated overloads marked `OptionalParameterGeneratedMethod` and hidden from the editor. `hnd` takes `_contract`, `_dataAreaid`, `_LanguageId` and a bool `a` whose default is `true`. `getEssWFPendingList` takes a trailing bool beyond `_LanguageId`. C# callers have no short form. I'll add a two-argument `hnd` that passes `default(string)` for the language and `true`. I'll also add a four-argument `getEssWFPendingList` that passes `false`, which matches the other service classes that get the same overload. That overload probably means "nothing omitted", so `false` feels right. I still need to check against the full method body that `false` really selects the supplied `_LanguageId` rather than a default.

The other option is to change the generated methods to use C# optional parameters. I'd rather not touch them, because their attributes and chain-of-command dispatch need to stay exactly as they are. I'm also adding two static `XppPrePostDelegate` fields, `hmm` and `hmn`, because the pre/post dispatch probably looks for them. The same pattern is going in across the sibling services. A test should call each short overload and confirm that the result equals the full call with the explicit defaults.